Toggling a value's lock in the QValue list control does not refresh its status display when the value has no warning or error. That check should match the status level an unflagged value really has, so the lock change shows up immediately.

When the lock state changes, this control calls RefreshStatus only if bLockStatusChanged is set and the list's status level equals QValueStatusLevel.None. The comment says the refresh is meant for the case where no other status is showing, so that an existing message stays in place. A value within its limits reports QValueStatusLevel.Normal; the validation tests expect exactly that for a value on an inclusive limit. So the None comparison probably never matches an ordinary value, and the refresh is skipped when it should run. The single-value control has the same check against Current, and it moves to Normal too.

I am comparing against Normal rather than dropping the level check. A Warning or Critical message must not be cleared by a lock toggle. The CCOA alias is unused, so it goes as well. Tests should pin down two things: locking a Normal value refreshes the status, and locking a value with a Warning leaves its message unchanged.